The data-access classes in ZALDAVAN.DataAccess are hard to read because of clumsy local naming. Transactions sit in a variable called dbcxn, and parameters have names like mServer or the misspelled gategory. Many query methods copy a result into a throwaway local only to return it on the next line. Clean this up across the repositories so the code reads plainly, with no change in behaviour.

Right now the Server class's Insert opens a transaction into a variable named dbcxn. It deletes any row with the same Address, inserts the new one and commits, or rolls back and rethrows. GetByAddress takes a parameter called mServer and stores the result in a local called Server, which shadows the type name. GetAll assigns to list and returns it, and the indentation there is off. None of this is a bug, but the names hide intent. The same patterns appear in the CommonWord, AppSetting, DeviceDetail, QQMessage, DeviceGroup and FriendCategory classes, so I want to fix them all in one pass rather than piecemeal.

I'm renaming dbcxn to transaction and mServer to server, and in the CommonWord class gategory to category as a parameter name. I'm not renaming the GetByGategory method itself. Callers use that name, so changing it would spread beyond a readability cleanup. The single-use locals become direct returns. The SQL text, the parameter objects and the commit/rollback order stay exactly as they are. The FriendCategory cast of Query to List also stays, since it still relies on Dapper buffering. Existing tests should keep passing unchanged. If there are none, it's worth pinning down that Insert replaces a same-address row and that GetAll returns only Enabled='true' servers.